Dragging the overlay on a device can break or throw. The code looks up the touch by using the pointer's id as an index into the active touches, but finger ids are not indices. With multiple fingers, or once earlier touches have lifted, it reads the wrong touch or goes out of range. The drag should follow the finger that started it.

Right now, outside the editor, both the drag start handler and the drag update call Input.GetTouch(_touchId), where _touchId comes from eventData.pointerId. GetTouch takes an index into the current touch list, from 0 to touchCount minus 1. A pointer id is a finger id, which is a different thing. The two happen to line up for a single first finger, but once several fingers are down, or ids have moved on, the lookup reads another finger's position or is out of range. That makes the overlay jump or throws during the drag.

I'll add a small helper that loops over Input.touchCount, finds the touch whose fingerId equals _touchId, and returns its position. Both call sites will use it, so the lookup lives in one place. If no touch matches, for example when the finger has already lifted or input is mouse-driven on a non-editor platform, it falls back to Input.mousePosition instead of throwing. The editor branch stays as it is. A test should start a drag with a second finger while the first stays down and check that the offset tracks the second finger.